The practice-mode slot bookkeeping sizes its per-team slot array with a hard-coded 3 instead of deriving it from the team size limit. If MaxPlayersPerTeam changes, the two silently drift apart. The player-prefab lookup and the grenade pickup also carry small bits of clutter worth tidying.

Today the practice setup builds `slots` as `new bool[3]`, and only the comment ties it to MaxPlayersPerTeam. The bounds check already uses `slots.Length`, so the loop is fine. The risk is that the array size and the team limit can diverge. If MaxPlayersPerTeam grows, human players in higher SpawnSlot values would be ignored when marking occupied slots. Sizing the array from MaxPlayersPerTeam removes that coupling, and the existing range check keeps out-of-range slots ignored. The comment's "Three slots" wording would then be stale if the constant changes, so it probably needs softening. I'll also iterate NetworkPlayer.ActivePlayers directly rather than through a temporary.

The rest is cleanup with no behaviour change. In the prefab lookup, `prefabId` is used exactly once, so I pass `nob.PrefabId` straight to GetPrefab. In the grenade pickup, the `Health` fetched from the player is never used, so I drop it. A test should place a human in each valid SpawnSlot and confirm those slots register as occupied. It should also confirm that a negative or out-of-range SpawnSlot is still skipped.